Starting a match day still goes through the special-case switching flags and a server path that we no longer want. When a league or relegation match day is prepared, the user's match data should be set without the server being involved. The switch to the announcement view should use the same ordinary state-switch behaviour as the rest of the game menu. Having two separate switching paths makes these flows hard to follow and keeps an unwanted server dependency in match preparation.

Once the match day is fully prepared, the code switches the MatchDayGUIProcessor to MatchDayAnnouncementView with osudoFlag set to true and isFinalCommand set to false. The meaning of those names is unclear, and I want this call to behave like the plain switches used elsewhere: leave the current state and enter the new one. The menu buttons and StartMatchDay in GameGUI are also moving to the plain two-argument Switch, so this call should match them. I still need to confirm in StateControl that the default behaviour without these arguments is the one I want. I believe that means handling the leaving state and doing nothing if the target state is already active, but that needs a check.

In CalcMatches, league and relegation days call matchMgr.SetUserMatchData with useServer: true, and userClubLeague is passed as a named argument. I am dropping the server use, so the comment loses "with the server in use" and the league goes in positionally. I have to check that userClubLeague really is the next parameter after the league type in SetUserMatchData, or the argument ends up in the wrong slot. The cup and friendly branches stay as they are. A test should pin down that, on a league or relegation day, the user's fixture (home club, away club, MatchDayIndex) and the league are passed through with no server call. It should also check that finishing preparation enters the announcement view exactly once.